After a play-test from the level editor, returning with Ctrl+Shift+E reloads the original level file, not the one just played. Edits made and play-tested under a new name (e.g. editor-test) vanish, replaced by the original map's contents. The editor should come back showing the level that was played.

Show runs when the editor scene comes back into view. Today it calls LevelMap.Reload() using whatever LevelMap.FilePath holds. Save, load and play point FilePath at another file only for a moment and then restore it to oldPath, the file named when Start ran. So after a play-test under a different current name, Show reloads oldPath, here the map "first", and the played edits are lost. My fix is to follow the same pattern the other operations use. I build a path in oldPath's directory from currentName plus oldPath's extension, reload from it, then restore FilePath to oldPath. I also update the Start and Show doc comments to say this. I am not changing oldPath itself, because the other operations restore to it.

The test should be a regression check. In the editor test, after saving as editor-test, I set Grid[2,1] to 2, a wall where "first" has floor. Then I play-test and return, and assert that the cell is still 2. If Show still read "first", the cell would be floor again.